The test suite repeats the same setup in several test classes. Each class builds a save after a first start and edits it, and each starts a race from the main menu with its own copy of the same command sequence. The career tests even borrow the save-editing step from the store tests. This spreads the knowledge of how a save is prepared and how a race is launched across files, so the copies drift and a fix has to be made several times. The career tests should get this setup from one shared place, and their assertions should not change.

Today the career test class has two private helpers. Save makes a fresh save folder with Play.NewSave and runs the game from the menu with "quit" so a first start writes the save. It then calls StoreTests.EditSave to set Cups and, when a map name is given, adds the done targets under that level's AchievementsSuccess. Race runs a fixed prefix from the menu: the mode screen's To-method, 30 frames, a click on the N-th "Start Game Button", 90 frames, then the caller's commands. The race, hazards and profile test classes have close copies of both steps. The hazards class even decrypts, edits and re-encrypts the XML by hand.

The need is duplication and a wrong dependency. One test class reaching into another for a save helper is fragile. Any change to how a race is started, such as the frame counts or the button naming, now has to be made in every copy. I want the shared Play class to own these steps: starting a race by screen and card, reading the decrypted save, editing it, and building an edited save after a first start. Then each test class keeps only what is specific to it.

For this file I keep Save as a thin wrapper, because its cups, map and done parameters are career-specific and read well at the call sites. Its body becomes a single call that passes the same edit lambda to the shared edited-save helper. I drop the private Race entirely and call the shared Play.Race directly. Its signature (save, screen, card, commands) matches the old one, so every call site only gains the "Play." prefix. I considered keeping a local Race forwarder, as the race tests do because they always use card 1. Here every test picks a card, so a forwarder would add nothing.

Edge cases to keep in mind: when map is null, FirstOrDefault matches no level whose TargetName equals null in practice, and the null-conditional skips the Add. That path must survive the move unchanged, and it does because the lambda is untouched. The shared edit also dates LastSaveDateTime back an hour. I should check whether StoreTests.EditSave did the same before I assume timing-sensitive career tests behave identically. The hazards tests used to set a fixed old date, which is the case I most need to watch. The race tests used "Start Game Button" without a card suffix and will now send "#1". I need to confirm that the click syntax resolves "#1" to the first card exactly as the bare name did.

Elsewhere, the race tests lose their private Saved and their System.IO import. The hazards tests read the user id back through Play.Saved after editing, since the edited XElement is no longer in scope. The profile tests switch to the shared helper too. They used to run FromMenu without "quit", so I should check that adding the quit does not change what those tests see. StoreTests.EditSave probably moves into Play or is removed, so its remaining callers need a look. Play gains the Linq and Xml usings it now needs.

No new behaviour is intended, so the tests themselves are the check. Every career test should pass with the same assertions: target order from Done, the free-ride dialog text, circle counts, leaderboard lines and fill amounts. If any count or text shifts, the moved helpers differ from the old ones, most likely in the save date or the button index.